In the currency input code that works out whether the cursor sits in the decimal part, the local variable holding the decimal separator's position is misspelled as "decimaposition". Give it a correctly spelled, consistently cased name so the code reads cleanly and can be searched reliably. Behaviour must stay exactly as it is.

The method checks whether the currency symbol position is not -1 and lies before startPosition. In that branch and in the else branch alike, it calls GetDecimalSeparatorPosition(currentText) into a local named decimaposition. If that value is not -1 and startPosition is greater than it, inDecimalPosition is set to true. The name is missing a letter and does not follow the camelCase style used by nearby locals such as currencySymbolPos and startPosition. That makes the code harder to read and to grep for.

I am only renaming the local to decimalPosition in both branches. Each branch declares its own local in its own scope, so renaming both together causes no clash. The two branches do the same thing, and merging them would be a reasonable tidy-up, but it changes structure. I am keeping this to a naming fix. No logic, comparison or call changes, so existing tests of decimal-position detection only need to keep passing. Similar misspellings elsewhere in the project still need a look.